The grid preview and the axis-label panels leak GDI objects while they paint. Each repaint allocates a new font for every cell count, a brush for the background, and fonts for the two axis captions, and never releases any of them. Resizing or repeatedly redrawing the form therefore drains GDI handles. Separately, the popup placement logic misbehaves on secondary monitors whose bounds don't start at zero. Dialogs can be pushed off-screen or onto the wrong monitor. Painting should release what it allocates, and popups should stay inside whichever screen the form is on.

The panel1 paint handler builds a FontFamily, a white Pen and a StringFormat at the top. It then fills the background with a SolidBrush created inline and loops over the grid cells. For each cell that shows a count, it calls `new Font(fontFamily, 8.25f)` twice, once for MeasureString and once for DrawString. At the end it disposes only whitePen. So every paint leaves a background brush behind, plus two Font objects per cell, plus the FontFamily and the StringFormat. The panel2 and panel3 handlers each construct an inline `new Font("MS Shell Dlg", 8.25f)` for the axis captions and never dispose it. These are all GDI-backed objects, so they pile up until the finalizer gets to them, and a busy form can hit the handle limit first.

For panel1 I want a single Font, created once next to the FontFamily and reused for both the measurement and the drawing in the loop. Then the per-cell allocation disappears entirely, instead of being wrapped in usings inside the loop. At the end, beside whitePen.Dispose(), I dispose the font, the fontFamily and the stringFormat. The background brush goes into a using around the FillRectangle call. For the axis panels a using block around the DrawString is enough, because each panel only draws one caption. Those handlers already dispose their stringFormat.

StringFormat.GenericTypographic needs a closer look. It returns a fresh clone on each access, so disposing the instance we hold is correct and does not touch any shared object. I'm leaving the cleanup in straight-line code rather than turning the whole method into nested usings. The existing style already disposes whitePen that way. The catch path will still skip cleanup if something throws mid-paint. That is an existing weakness and stays as it is, but the normal path stops leaking. The per-cell brush in the loop is already disposed explicitly, so it needs no change.

getLocation has a different bug. It compares the mouse position, which is in virtual-screen coordinates, against `Screen.FromControl(this).Bounds.Width` and `.Height`. Those are sizes, not edges. On a monitor placed to the right of or below the primary, Bounds.X or Bounds.Y is non-zero. The mouse X there is almost always larger than Width, so the code "corrects" the dialog back to `Width - (c.Width + 50)`, which lands on the wrong monitor. Comparing against Bounds.Right and Bounds.Bottom, and subtracting from those edges, keeps the same 50 and 75 pixel margins but measures them from the real edge of the current screen. On a primary screen at origin, Right equals Width and Bottom equals Height, so nothing changes there. The doc comment should then mention Right and Bottom.

This fix does not handle monitors placed left of or above the primary. There, a dialog could overflow the left or top edge, which was not checked before either. It also keeps using Bounds rather than WorkingArea, so the taskbar is still ignored, as it was already.

For tests, GDI handle counts are awkward to assert, but a manual or automated check could repaint the form many times. It would compare the process GDI object count before and after and expect it to stay roughly flat. getLocation reads Control.MousePosition, so it is hard to unit-test directly. The property to pin down is this: for a screen whose Bounds starts at a non-zero offset, a mouse point near its right or bottom edge produces a location inside that screen's Bounds, inset by the control size plus the margin. A point comfortably inside the screen comes back unchanged.